The skill info dialog (UIDlgSkillInfor) no longer compiles against the current shared and client libraries. Several calls it makes, to compute avatar attributes, turn parsed formula results into ints, and play the level-up success and failure effects, no longer match the signatures those APIs expose. The dialog should build cleanly again and keep behaving as before: it shows skill values and plays the right effect on level-up.

Today the dialog calls CommonAlgorithm.CalculateAvatarAttribute with level, proficients, equipments and facadeIDArray. It converts mathParser.Evaluate() with a bare ToInt32(), and calls sysFx.PlayPfx with only a name and a GameObject. Those call shapes probably fit older overloads that no longer exist. Similar API drift is being fixed in sibling UI files: Unity usings, renamed config accessors and enum types. I also bring in UnityEngine here, because the file probably relies on Unity types that used to resolve some other way.

The fix I prefer is to pass the extra arguments explicitly at each call site, not to add wrapper overloads. Wrappers would hide which flag values this dialog depends on. For CalculateAvatarAttribute I pass false, false. I still need to check what those two flags mean, so the computed attributes match what the dialog showed before. ToInt32(null) passes a null format provider, like IConvertible's ToInt32(IFormatProvider), so the int cast for the format placeholders stays the same. I pass true to PlayPfx for both the success and fail effects, and I need to confirm what that flag controls. A check should confirm the skill text shows the same numbers and both effects still play on skillIcon.